The custom event accessors in the C1.Win.C1InputPanel list-control code use a lock-free compare-and-swap loop. The loop works, but its locals are named handler, handler2 and handler3, which hides what each one holds. A reader has to trace the loop to see that one value is the snapshot being compared against and another is the combined or reduced delegate. This happens in every add and remove accessor. The accessors should read clearly, with names that say what each value is. Behaviour and thread-safety semantics must stay exactly as they are.

Each of these event accessors covers dataSourceChanged, displayMemberChanged, valueMemberChanged, selectedValueChanged, formattingEnabledChanged, format, selectedIndexChanged, highlightedIndexChanged and boundValueChanged. Each one reads the backing delegate field into handler. It then loops. Inside the loop it copies handler into handler2 and builds handler3 with Delegate.Combine, or Delegate.Remove for the remove accessor. It then calls Interlocked.CompareExchange on the field, passing handler3 as the new value and handler2 as the comparand. The result goes back into handler, and the loop repeats while handler != handler2. This is the standard optimistic update: publish the new delegate only if nobody changed the field since the snapshot, otherwise retry with the fresh value.

The problem is only readability. The names handler2 and handler3 carry no meaning. The roles are "the value I expect to find" and "the value I want to store", and the numbered names hide that. Because the same block repeats eighteen times, the obscurity multiplies. The pattern is also easy to get subtly wrong when edited, for example by swapping the value and comparand arguments, and meaningless names make such a slip harder to spot.

I will rename handler2 to expected and handler3 to updated, and leave handler as the most recently observed field value. With these names the CompareExchange call reads naturally: store updated if the field still equals expected. The loop condition then says "retry while what we observed differs from what we expected." I considered rewriting all of this as plain field-like events, or pulling the loop into a shared generic helper that takes the field by ref. Either would cut the duplication, but both change the structure and invite review of the semantics. A helper would also change the call shape in every accessor. The narrow goal here is clarity with zero behavioural change, so a pure rename in place is the safest step. Consolidation can come later if wanted.

There are few edge cases, since nothing executes differently. I need the rename to be consistent in every accessor, including every place each temporary is used, among them the CompareExchange and the loop condition. The format event uses ListControlConvertEventHandler rather than EventHandler, and its casts and generic type argument must stay as they are. Some accessors have a space after the cast and some don't. I'll keep each as it is so the only difference is the names. The names expected and updated must not collide with anything else in scope. These accessors only use value, the field and the locals, so that should be fine, but the compiler will confirm it.

Nothing else needs to change. The locals are private to each accessor, so no callers, designers or serialization are affected. The backing fields keep their names.

A test for this should pin down behaviour rather than names. Subscribing a handler to each event and raising it should invoke that handler. Unsubscribing should stop it being invoked. Adding and removing the same handler concurrently from several threads should leave the invocation list in the expected final state. Those checks would catch a transposed comparand or a Combine/Remove mix-up introduced during the rename.